The editor's in-memory dependency library only remembers the latest raw-data link per md5 and can't be queried. It should answer the same md5-to-file lookups as the user cache and document libraries, so callers can treat all three alike. It should also accept plain files registered directly.

Right now MemoryDependencyLibrary keeps a private dictionary from md5 to VisionRawDataLink. UpdateNew replaces the old link for the same md5, and a null md5 goes in under the empty string. Nothing ever reads that dictionary back, so the library can't say whether it holds an md5 or where the file lives. The cache and document libraries are becoming subclasses of the shared Md5FileLibrary, which offers ContainsMd5, GetFilePath, containsFile and GetMD5. This one should be a subclass too, so all three answer the same questions.

The memory library has no folder, so I pass null to the base constructor; Refresh then returns early and keeps whatever was registered, instead of clearing it. UpdateNew now stores link.originFileName in the inherited md5ToFile, still keyed by md5 or the empty string. A new Record(filePath) keys the file by GetMD5 and stores its full path. GetMD5 first reuses an md5 the library already has for that path, and otherwise hashes the file's contents. Newest registration still wins. One thing needs a look: originFileName may not be a full path, which would break containsFile. Tests should check that Record followed by GetFilePath returns the full path, that re-recording an md5 replaces the old entry, and that Refresh keeps all entries.